Renaming or moving a file through the save-as dialog fails when the user picks an existing file and agrees to overwrite it. And after a move to another folder, the view model still reports the old folder. Overwrites should work, and the folder should track the file.

Right now, once the dialog confirms, I call File.Move from PathName + "\\" + FileName straight to dialog.FileName. Move throws when the target exists, so a confirmed overwrite in the dialog still ends in an exception. Even when it succeeds, only FileAllPath and FileName are updated, and PathName keeps the old directory. Every later operation built from PathName + FileName would then point at a file that is no longer there. The fix is to delete an existing target before moving, and to set PathName from Path.GetDirectoryName of the chosen path.

I guard the delete with a case-insensitive comparison against the source. If the user picks the same file, or one differing only in case, deleting it first would destroy the very file being moved. If the source has vanished, Move still throws, and the properties keep their old values. Tests should cover an overwrite of an existing target, a move into another folder that updates PathName, and choosing the source itself.